When a shot passes through the riot shield and hits a tagged target, the hit is forwarded to the hit handler with several arguments explicitly cast to object. Those arguments should be passed with their own types, like the other arguments, keeping compile-time type checks and identical hit behaviour.

In RiotShieldObject, after the 2f raycast hits a collider with the expected tag, the code calls QUAREFEN_9834f49fc950eade9bdbfb147c70a9f192f1346c. penetrationDamage, penetrationSource, penetrationType and penetrationDirection go in as they are. penetrationForce, penetrationGiveXP, penetrationShotFired, penetrationSpecialMulti and penetrationPlayerWeapons are each wrapped in an (object) cast. These casts hide the values' real types from the compiler. If the handler's parameters are object, they only repeat boxing that happens anyway. If the parameters are typed, the casts are wrong. I still need to check the handler's signature so that the plain arguments line up with its parameters. Whichever case holds, dropping the casts should leave runtime behaviour unchanged.

The handler has the same clutter. It wraps the result of InvokeBinaryOperator in an (object) cast before passing it to SetProperty for currentWeaponHitCount. That result is probably already an object, so I'll drop the cast there too, without touching the logic. A test should fire a shot through the shield into a tagged target. It should confirm the handler gets the same force, XP, shot and multiplier values as before, and that currentWeaponHitCount still rises by exactly one per registered hit.